The offline networks settings page has fallen out of step with the code it depends on. It decides whether data acquisition is running by checking for a status value that no longer marks that state. It also reads the posted network grid without saying how deep into the grid to read. Because of this, the edit-while-acquisition-running toolbar button can show or hide wrongly, and saving device descriptions or collecting the selected devices may not work. The page should detect a running acquisition correctly, and it should read device descriptions and device selections the same way the other settings pages do.

The page works out `acquisitionRunning` in two places. It does this once during load, to set the visibility of the `EditPageWhenDataAcquisitionRunning` toolbar button, and again in `bindData`, because event handlers call it after load. Both places compare `Supervisor.TheSupervisor.Instance.LeanDataAcquisitionStatus` with `DataAcquisitionStatus.Started`. The enum that goes with this work probably names the active state `Running`, so both comparisons need to use `Running`. If only one were updated, the toolbar and the rebound data could disagree about the same status.

`UC.NetworkGridControl.LoadPostedItems` is called with only the request and the grid's networks. That happens in the save handler that feeds `UpdateDeviceDescriptions`, and in the helper that returns the string ids of the devices marked Selected. The sibling template popup now passes `3` as the level to this call, where it used to pass `GridLevel.Three`. So the method probably expects an integer grid level now. Descriptions are flattened into a dictionary keyed by `DeviceCoordinates`, and selection works on devices, so level three is the one I want in both calls. I will pass the same literal `3` the sibling uses rather than go back to `GridLevel.Three`, so that both pages call the method the same way. The overload's exact signature still needs a quick check.

The ordering stays as it is. The posted values must be read against `NetworksGrid1.Networks` before `bindData` rebinds the grid, otherwise they would be matched against the wrong rows. If no devices are selected, the selection helper should still return an empty list. A test should cover three things. First, the button is visible only when the status is `Running`. Second, a posted device description reaches `UpdateDeviceDescriptions` under the correct coordinates. Third, the selection helper returns exactly the devices marked Selected and nothing when none are marked.